The code that decides which typed channel container to build for a data type code compares the code against bare hex numbers. Nobody can tell which number means a bool, a short or a Siemens float without looking it up. The same codes also appear in the value-conversion and buffer read/write routines of the provider, and there they must agree exactly. I want every one of these comparisons to use the project's named data-type definitions, with the same codes mapping to the same channel types as today, so the mapping is readable and stays consistent.

Right now the channel-creation logic first clears the 0x1000 bit from originDataType. It then walks an if/else chain of raw literals. 0x1801 builds a ChannelData<byte>. 0x0002 and 0x0102 build Int16, and 0x0802 and 0x0902 build UInt16. 0x0004 and 0x0104 build Int32, and 0x0804 and 0x0904 build UInt32. 0x0404 and 0x0504 build float, a second branch takes 0x0404 and 0x0604 as float, and 0x0408 and 0x0508 build double. The generic codes, the OPC DA variants and the Siemens float variant are mixed together with nothing to tell them apart. The sibling routines in the other file use the same numbers, and in their float check all three codes sit in one condition.

I'll replace each literal with a cast of a named enum member. BuildinType covers Bool, Short, UShort, Int, UInt, Float and Double. OpcDaBuildinType covers Int16, UInt16, Int32, UInt32, Float and Double. SiemensBuildinType covers Float. That way the source of each code shows at the call site. Before relying on them I need to confirm each member carries exactly the value it replaces. One wrong value would silently send a channel to the wrong element type, or to no branch at all. I am only renaming here, not restructuring. The second float branch stays as it is, with BuildinType.Float repeated there. Because the first branch already catches that code, only the Siemens code ever reaches the second one, so behavior is unchanged. The 0x1000 masking stays a literal, since it is a flag and not a type code.

A test should feed each of the fourteen codes, with and without the 0x1000 bit set, and check which ChannelData element type comes back. The same codes should also go through the read and write conversions in the other file, so both places are shown to agree.